The JSON reading code for worksheet parts (cell formats, rows, columns, page breaks, merge info and similar) compares every token against a separate token enum, `JsonToken2`, instead of the standard `Newtonsoft.Json.JsonToken`. This means two parallel token vocabularies have to stay in sync. Token checks in this style-entry reader, and in the other readers like it, should use Newtonsoft's token type directly. Parsing behaviour must not change: the same depth-based loop exits, skipped tokens and nested "lossless" handling as today.

This reader walks an array of style entries. It stops on `EndArray` at the starting depth and skips anything that is not a `StartObject`. Inside an entry it builds the `CellFormat3` when it meets `EndObject` at depth + 1, and it only acts on `PropertyName` tokens. A nested "lossless" object gets its own loop that ends on `EndObject` at `losslessDepth`. Every one of these checks compares `reader.GetTokenType()` against `JsonToken2` members.

The goal is to express token types with `Newtonsoft.Json.JsonToken`. The reader's `GetTokenType()` probably needs to return that enum, or it already does, and that still needs a look. Either way, every comparison in this file and in the sibling readers has to move at the same time, or they won't compile against the reader. The column reader's numeric width check also declares a local of the token type and compares it to `Float` and `Integer`, so locals need the same treatment as comparisons. I'll write the fully qualified name rather than add a using directive, so it can't clash with any remaining `JsonToken2` or other `JsonToken` in scope. Only the enum reference changes, never a condition, depth offset or break/continue.

For testing, I'd read a style array whose entries contain a nested "lossless" object. That checks that the entry still closes at depth + 1 and not at the inner `EndObject`. I'd also check that non-object array elements are still skipped and that the loop ends at the outer `EndArray`.